This is a small tidy-up of the Silverlight console page, with no change in behaviour intended. The overlay brush color is built with noisy explicit byte casts on literal values. Two comments on the output-scrolling workaround misspell "HACK", which makes them hard to find when searching for known hacks. The cleanup path that re-enables input clears one cursor more than it needs to. In the output-trimming routine, a local variable's name suggests it holds a count of lines when it actually holds a character position. Fix these so the code reads accurately.

In ReplaceOutputText, the result of FindNthNewlineFromEnd goes into a variable called nbrOfLastLines. The existing comment makes clear what the value really is: -1 when there are fewer than the wanted number of newlines, 0 when that newline is the first character, and otherwise an index that is passed to Substring after adding one. It is a position in the string, not a count. I'll rename it to newlineIndex. The `<= 0` check and the `+ 1` offset stay exactly as they are, so trimming still keeps everything after that newline, and the -1 and 0 edge cases still keep the whole text.

The Color.FromArgb call casts each literal to byte. C# converts constant int literals in range to byte implicitly, so plain 10, 0, 0, 0 produce the same brush. The two comments above the SelectionStart workaround say "HACH", which I'll correct to "HACK" so they show up in searches.

In the cleanup method I'll drop `this.Cursor = null`. That method already nulls Overlay.Cursor and OverlayControl.Cursor and collapses the overlay. Before I remove the line, I still need to check whether anything sets a cursor on the page itself, probably in the matching busy-state method. If it does, removing the reset would leave that cursor stuck, so I'd keep the line. None of this is meant to change behaviour. A test of the trimming should confirm that text with fewer than NUMBER_OF_LAST_LINES newlines is unchanged, and that longer text keeps only what follows the returned newline.